Disposing the analysis service while an analysis is still running on a background thread can leave that analysis using a pipeline that has been released or is missing. Such in-flight calls should end with either a normal result or an ObjectDisposedException, never a crash on a dead pipeline.

Today the analysis methods (quality, similarity, unit, term, report) read `_pipeline` directly inside `Task.Run`. Configuration changes dispose and replace `_pipeline`, and so does Dispose, probably. Nothing stops a pool thread from dereferencing a pipeline that another thread is releasing, or finding it null. The fix is to share one lock, `_pipelineLock`, between the pool-thread calls and every place that swaps or releases the pipeline. Those calls go through a `WithPipeline` helper, which should throw `ObjectDisposedException` if the service is disposed by the time it gets the lock. Dispose itself still needs a look so that it takes the same lock before releasing the pipeline.

Checking disposal only at entry is not enough. The race happens after `ThrowExceptionIfDisposed` passes, while the task is still waiting to run. The test needs a fresh `QwlService`, a call to `QualityAnalysisAsync`, and an immediate Dispose. It then asserts that the awaited result is either success or `ObjectDisposedException`. Because the interleaving varies, the test loops 20 times.